The upgrade menus still refer to the monster and dialog types under the old BELLATIX_ prefix. The shared monster and dialog classes now use the DYM_ prefix, and the rest of the project, including new screens, already uses those names. Update the prestige menu so it uses the DYM_ types. It should compile against them and behave exactly as it does now.

The prestige menu holds its monster in a field typed BELLATIX_Monster. Its prestige handler sends dialogs through BELLATIX_Dialog. Below zone 301 that is a "Zone 301 requiered" message. At or above zone 301 it is a YES_NO confirmation that reports monster.GetPrestigeWin() and calls OnClickPrestige. The shared types are now called DYM_Monster and DYM_Dialog, and other code such as the skinning state already uses DYM_Monster and DYM_Member. So these old references no longer fit. The fix is a plain type swap: the field type, the Send calls, the TYPE.MESSAGE and TYPE.YES_NO enum values, and the DelegateButton wrapper. I'm keeping the lock threshold, the message text (including the existing spelling) and the callback wiring unchanged, since this is a rename and not a behaviour change.

The equipment and powers menus need the same swap. That covers their monster fields and locals, every Send call, and the NbOpenDialogs checks that block input and tutorials while a dialog is open. Any remaining BELLATIX_ references in the project probably still need a look. A check should confirm the project compiles, that a monster below zone 301 only gets the message, and that one at or above zone 301 gets the confirmation.